WeekFirstDay returns a date in the following week when the given date falls earlier in the enumeration than the chosen first weekday. For example, a Sunday with Monday as the first day currently comes back as the next Monday. It should always return the start of the week that contains the date, at midnight.

WeekFirstDay works out the distance as (int)sourceDate.DayOfWeek minus (int)firstDayOfWeek. It subtracts that many days and then truncates the result to midnight. DayOfWeek numbers Sunday as 0, so when the source weekday's value is lower than the first-day value the difference goes negative. AddDays then moves forward. For Sunday 16 June 2024 with Monday as the first day, the difference is -1, so the result is 17 June instead of 10 June. The smallest correct fix is to wrap the difference into the range 0 to 6 by adding 7 and taking modulo 7. Then the step back is never negative and never a full week.

I want a test that pins the wrap-around case: Sunday 16 June 2024 at 09:30 with Monday start should give Monday 10 June. That also checks that the time is stripped. I'll add a mid-week case, Wednesday 12 June, as a check that the ordinary path still works. Other callers of WeekFirstDay probably deserve a look, in case any of them worked around the old behaviour.